Creating a Mercado Libre buyer as a customer account on the fly doesn't build. The quick-create data returns its VAT regimes untyped, so the buyer's VAT regime can't be picked by AFIP code. The quick-create service is also referenced by a name the rest of the class no longer uses. Buyer creation should compile and pick the correct VAT regime.

When a sale's buyer has no account yet, this method looks for an existing one. If none is found, it calls ObtenerDatosAltaRapidaAsync(-2) through this.abm and bails out with an error if the call fails or TipoSugerido is 0. It then picks the VAT regime whose AFIP id matches the buyer's code, falling back to regime 1 for code 1 and regime 3 otherwise, and calls AltaRapidaAsync. RegIva is moving from a list of object to a typed list of CuentaAltaRapidaRegIvaDTO, whose AFIP field is CodigoAfip, so the lambda must use that name. The other parts of this partial class now refer to their services by short role names (sistema, contables, cobros, http, dbFactory), and this one moves to this.cuentas. I still need to check the field declaration and the constructor so this.cuentas exists.

The fallback stays as it is. NumIntExistente on the response is becoming nullable, so any later use of it in this method needs a look. A test should pin three cases: an AFIP code matching a listed regime yields that regime's Numero, a code with no match falls back to 1 or 3, and TipoSugerido of 0 returns the "no se pudo dar de alta" message.